Two problems in the database sync code. First, the `add2newdb` flag on BraleVias items is lost when the items are decrypted and copied, so items already marked for the new database are treated as unmarked. Second, after a fresh download replaces an existing database file, encrypting it with the server fails with a "readonly database" error. Both the flag and encryption of re-downloaded files should work.

When decrypting BraleVias data, the loop builds a new `BraleViasItem` from each stored item and then decrypts its SKU. The copy constructor is meant for creating new rows, so it resets `add2newdb`. The copy therefore loses the value the stored row had. Changing the constructor could affect the code that creates new rows, so I would rather keep it as is and copy the flag back from `item` right after building the copy. A test should check that an item stored with the flag set still has it after decryption.

In `EncryptDatabaseWithServerForBBC` and `EncryptDatabaseWithServer`, the file at `fullPath` has just been downloaded over an earlier copy. Microsoft.Data.Sqlite's connection pool still holds connections to the deleted file, and when `CPDbContext` reuses one, the write fails as readonly. Calling `SqliteConnection.ClearAllPools()` just before opening the context is the simplest fix. It is global, but at this point that seems acceptable. Other places that overwrite the file and then open it probably need a look as well.